In the download class, several private fields and a local in the once-per-second report handler have misleading names. The `long` speed baseline carries an `int`-style prefix. The counter of idle ticks on downloads of unknown length has a misspelled, meaningless name. The remaining-time estimate is held in a local whose name says nothing about what it stores. Anyone reading the timer logic has to work out what each one means. The names should say what each value holds, with no change to behaviour, so the speed, estimated-time and end-of-download logic is easier to follow and maintain.

The timer handler compares `dlinfoIntern.DownloadedData` against `intDlAcumulator` to get bytes per tick, then advances that baseline when more data has arrived. The field is declared `long`, but its prefix says `int`. That prefix is misleading exactly where the subtraction and the division happen. The local `lngShCnt` holds remaining bytes divided by bytes this tick, which is the estimated seconds left, and it is later cast to `int` for `OneSecReport`. The name gives none of that away. `asycChecker` counts ticks where `dlSocket.Available == 0` while `FileLength == -1`, and reaching 2 triggers `ShiftDownloadState()`. Its doc comment already explains this, but the name reads like a misspelled async check.

I am going with pure renames: `lngDlAcumulator`, `lngEstimatedTime` and `intIdleTicks`. The prefixes now match the declared types, the same convention `tmrAquireData` follows. I am keeping the existing "Acumulator" spelling so the rename stays narrow and only corrects the type prefix. I could also fix related oddities, such as the `(int)` cast of the estimate or the `== 2` check that only fires on the exact value. I am not doing either, because they would change behaviour, and this work is meant to be behaviour-neutral. The doc comments above the fields already describe the roles correctly, so they stay as they are.

Everything else that touches these names has to move in step. That means the reset in the start path where the baseline is seeded with the bytes already saved, the guard that skips the estimate when the size is unknown or no bytes arrived this tick, the KB rounding in the report call, and the baseline update. The fields are private, so nothing outside the class should refer to them. Still, a quick project-wide search for the old names is worth doing in case anything reflects on them or a comment mentions them. The initializer `= 0` stays on the idle counter.

No new test is strictly needed, since nothing should change at runtime. If tests exist around the report, they should keep pinning the same outcomes after the rename. A resumed download must not report already-saved bytes as speed. 1536 bytes in a tick must report 1.5 KB. 4000 bytes left at 1000 per tick must give 4 seconds. An unknown-length download must end after two idle ticks.